When the combined query view is enforced, opening the fill, pending-order or account searches from here should still land on the matching tab. These calls still use older search-type names that the rest of the project is moving away from.

Each search entry point here first checks GlobalValues.isUseFormSearchOrderAll. If it is set, it calls OpenFormSearchOrderAll with a ZDEnumCls.SearchType value and returns, so the separate form is never built. Those values are NewGdSearchCj for fills, NewGdSearchGd for pending orders and AccountSearch for the account view. Elsewhere the search types are being brought down to one short set of names: Filled, Weituo, Hold, Account. Callers in other places already pass those. These three sites probably no longer match the enum, or they point the combined view at a tab it does not expect.

I will map each call to its counterpart: fills to Filled, pending orders to Guadan, and the account view to Account. The early return and the try block after it stay as they are. I am only changing which value is passed, not adding a translation layer inside OpenFormSearchOrderAll. A layer like that would keep the old names alive. Other leftover uses of the old member names across the project still need a look.

A test should set the flag and check, for each entry, that OpenFormSearchOrderAll gets the expected type. It should also check that no standalone form is created.